The pages in FacilityManager still use the old names for label styles, toast kinds and icons. Examples are `LabelTypes.sectionHeaderRow` and `ToastType.Info`. The shared TALRAREL mobile UI library now uses a renamed vocabulary, so these pages no longer build against it. The item detail panel and the open-clock toast on this page need to use the library's current names. The description, quantity and price labels should keep their header/value layout, and the "open clock closed" notice should still show as an informational toast.

This page builds an item panel. It places three header labels (description, quantity, price) in row 0 and their bound values in row 1. All six labels use `LabelTypes.sectionHeaderRow`. The value labels override `TextColor` with the BaseText color. Further down, when `wasClockOpened` is true, the page calls `DisplayToast(Locale.openClockClosed, ToastType.Info, Locale.attention)`. The library's enums now use a different set of names, which is why this page breaks.

The other pages being updated alongside this one map the old names onto the new set. `SubTitle` becomes `SectionSubTitle`, `Body` becomes `Default`, `SubText` becomes `ItemSubTitle`, and `SectionCaption` becomes `SectionTitle`. The section-header role here fits `LabelTypes.SectionTitle` best, so I use it for all six labels. The explicit `TextColor` on the value labels stays, so they still render in BaseText and stand apart from the headers. For the toast, the informational kind is `ToastType.Information`. Another page shows the same open-clock toast, and it gets the same rename so the two behave alike. I am not adding aliases or compatibility shims in the app. Renaming at each call site keeps the app on the library's vocabulary.

`SectionTitle` may not look the same as the old `sectionHeaderRow`, and I still need to check its font size and weight. Bindings ("ItemDescription", "Quantity") and grid positions stay as they are. A check should confirm the project builds, the item panel shows headers and values in the right cells with value text in BaseText, and closing an open clock still raises an informational toast with the attention title.